The lot employment code no longer builds against the current APIs. The expression that resolves an employment's type mixes the map-wide employment collection with a lot type's employment collection, and the compiler cannot find a common type for them. The candidate list also reads a household member that the exported-households entries no longer expose. The file needs to compile again with unchanged behaviour. The comment about which people may be employed should also match the age check.

`Type` picks a collection through a conditional. When `lot` is `Guid.Empty` it uses `MapWideEmployments`, otherwise `this.Lot?.Type.Employments`. The two branches are probably different concrete collection types, so the conditional has no natural type and the `is { } employments` pattern fails to compile. I'll cast the first branch to `IList<LotEmployment>`. That gives both branches a shared type and keeps the `Count`, the indexer and `FirstOrDefault` that the lookup relies on. I'd rather do that than copy either collection, because copying would allocate on every access of a property that gets read often.

The lookup itself stays the same. A name match comes first. Otherwise the obsolete `slot` is used, and it yields null when `Count` is not greater than the slot. In the employment panel, `GetExportedHouseholds()` entries now seem to carry the household as `Data`, so the `SelectMany` has to read `kv.Data.Members`. The filter stays `person.Age >= AgeGroup.Adult`. The comment claimed young adults and older, so I'll change it to say adults. Other files are being aligned with renamed members in the same way. A test should check that a map-wide employment and a lot employment both resolve by name, and that an out-of-range slot still gives null.